When Valvivex QTS timestamping is switched on in the configuration, pressing the activation button on the timestamp settings page should be refused and the user should see a message that the activation is not valid. Nothing currently checks this, so a regression could go unnoticed.

I want a test that opens the configuration dialog through `starter.ShowConfigDialog(0)` with a config that has `ValvivexQts` set to true. It then presses the activation button on the `ConfControlTimeStamp` page and checks that one of the message boxes collected by `Host.Answer` contains "není platná (activate ICA-778899)". The button is the private field `btnAktSN`, so I reach it by reflection rather than making it public just for a test. `Find` returns null until the page exists. While that is so the callback returns true, which probably lets `Host.Answer` keep pumping.

The tricky part is timing. If I call `PerformClick` directly inside the answer callback, the message box it opens probably blocks that same callback, and the helper never gets to answer or record it. So I click only on the first tick, through `form.BeginInvoke`, the way a user click would arrive. I count ticks and stop after more than four, so the click's box has room to appear and be answered before the dialog is dismissed. The assertion checks only the message text, not which button answered it.